Right now the book's second page in the village workstation unlocks from a direct call on the page controller. There is no real button a player presses. The unlock should go through the page's actual unlock button, so that it is only reachable while that button's group is shown. At level 1 the page must not unlock; at level 2 it should.

In VillageView, each head-chef page controller gets its slot controllers and drag targets set, then Fill runs. Nothing gives the page's unlock button a Button component or a listener, so the only way to unlock a page is to invoke OnUnlockButtonPress on the controller by hand. That skips the visibility gating the prefab has: the button lives inside m_AddPageGroup, which is probably shown only while the page can be unlocked. I'll take m_AddPageGroup from the controller after Fill, find its UnlockButton child with AssetChild, add a UnityEngine.UI.Button and hook it to OnUnlockButtonPress through PrefabListener. This matches how the mill slots wire their UpgradeButton from m_UnlockStateGroups.

Pinning the click to the button's path lets the game's group activation decide whether it can be pressed. I won't rebuild any level check in the host. The test should click Page2/m_AddPageGroup/UnlockButton at level 1 and expect exactly one "no active object" message. It should then level up, click again, and check that the page unlocks.